On the live menu, the bike's turn animations get cut off. The moment a turn clip starts, the stunt loop takes over and crossfades back to "stunt 2", so the lean-down and recover motions are never visible. The turn clips should play through, and the stunt chain should resume only after they finish.

In the update loop, LiveMenuBike moves the bike toward waypoints[currPt]. It then checks whether any of "stunt 2" through "stunt 5" is playing on _anim, and if none is, it calls CrossFade("stunt 2"). The comment describes this as restarting the chain after a turn clip. But the turn clips Left_H_DownT, Right_H_DownT, Left_H_Recover and Right_H_Recover are not stunt clips. So on the first frame after a turn starts, the condition is true and the turn gets crossfaded away at once.

The smallest fix is to add those four clip names to the same not-playing condition. I'm keeping the explicit name checks rather than switching to a general "anything playing" test, because that form matches the existing code and won't catch unrelated clips. I should probably confirm the exact clip names in the animation asset. The menu test has to change with this. It now needs to hold on Left_H_DownT, then Left_H_Recover, and only after that see "stunt 2" resume, instead of expecting "stunt 2" one step after the turn starts.